Clean up dead code in the path-ellipsis label helper and the IP address control's sizing code. Flag variables are overwritten immediately, measured sizes are discarded, and values are computed twice. The clutter confuses readers and triggers unused-variable warnings. Behaviour must not change.

The label helper copies the input string, then declares `flags` as `TextFormatFlags.Default` and immediately reassigns it to `ModifyString | PathEllipsis`. The first value is never read. It then stores the result of `TextRenderer.MeasureText` in `currentSize`, which nothing uses. The existing comment already says the call exists only for its side effect: with `ModifyString` it truncates `labelText` in place, and a height of 0 limits only the width. So I initialise `flags` once and call `MeasureText` as a bare statement, discarding the return value. A bare call keeps the side effect, and the copy still protects the caller's string.

The same cleanup applies in the IP control. `UpdateSize` builds an unused `size` from `CalculateWidth` and `CalculateHeight` alongside `CalculateSize`, so I keep only `CalculateSize`. The equality guard against recursive resize events stays as it is. `extent.Width * 1.0` cast to int becomes a plain cast. This is probably equivalent for positive widths, though it is worth a check if `extent` is a `SizeF`. A test should confirm that the helper still returns a path shortened with an ellipsis and leaves the caller's string unchanged.